Every call to AddKid, CreateKid and FindKid has to spell out the link index or search depth, even though almost every caller wants the same thing: append at the end, or look only among direct kids. The common call should need only the object, or the name and the reference.

AddKid and CreateKid already treat a negative link_index as counting from the end. Per the clamp comment, -1 with three kids gives index 3, which is the end. So -1 means "append", and that is the value callers keep passing. FindKid treats max_depth 0 as "search the direct kids only", which is the usual lookup. Callers pass these values over and over. Other callers would read more cleanly without them. Giving the parameters defaults of -1 and 0 matches the meanings the methods already have, and it avoids adding overloads that would only forward the same values.

Existing calls that pass explicit values keep compiling and behave as before. C# defaults are compile-time constants, so nothing changes at runtime. A test should pin down three things. AddKid without an index appends after the current kids. CreateKid without an index also appends and returns true. FindKid without a depth finds a direct kid but not a grandchild.